The online manual-scale station code no longer builds against the current model and device libraries. It still relies on namespaces that are gone from this file's dependencies: OPC.MicroScale, AutoScale.Model.WorkOrder, AutoScale.DBUtility and AutoScale.Model.Enum. It also uses Chinese-named enum members for material metering state and an old work-order state enum. The station has to compile again while behaving as before. The same checks must apply when deciding to tell the manual scale to start metering, and completed or unfinished work orders must still be recorded correctly when the last batch finishes.

In this file, the manual-scale start path checks listOutsideFormulaModels. If none of them is already in the "正在称量" metering state and CurrentWorkOrder.CurrentState.SystemMetering is false, it sets every material to that state and logs "通知手工磅开始计量". Later, when msScaleStart.Batch equals CurrentBatch, it calls b_WorkOrder.UpdateWorkOrderState. The state passed is Complete if isComplete is set and WaitStock otherwise, both taken from WorkOrderStateEnum. These references depend on usings whose namespaces are no longer present in the model: AutoScale.Model.WorkOrder, AutoScale.Model.Enum, OPC.MicroScale and AutoScale.DBUtility. So the file fails to compile.

I'll keep the logic as it is and only retarget the names. MaterialMeteringStateEnum now exposes English members, so "正在称量" becomes Metering in both the guard and the ForEach. In the sibling form, "未计量" becomes NotMeasured. Work-order state becomes WorkOrderStateModel.State.completed or unfinished. The sibling file already casts the same pair to int for its UpdateWorkOrderState calls, so I'll follow that mapping. I don't add a new enum or a translation shim, because callers already share WorkOrderStateModel.State. Before I rely on it, I still need to check that this file's call passes the State value to an UpdateWorkOrderState overload that accepts it, since the sibling passes an int. The "not complete" case moves from WaitStock to unfinished. This matches the sibling's choice, where Blanking also became unfinished, but whoever reads that state downstream should confirm it still behaves correctly.

Several classes are named WorkOrderModel. To make this file resolve to AutoScale.Model.ManualPC.WorkOrderModel without ambiguity, I'll add a using alias, the same one the other station files get. The unused usings come out.

The OrderBy ahead of Where(...).Count() does not change the result, and I'll leave it alone. The behaviour a test should pin down is this. With a non-empty list, no material in Metering, and SystemMetering false, every material should end up in Metering. If any material is already in Metering, nothing should change. A final batch with isComplete set should write completed, and one without it should write unfinished.